In the decimals screen (FormBDecimales), changing a field's decimals in its grid cell and pressing Enter, or clicking another cell, should save the value and reload the list without errors, under Mono too. Today the grid is reloaded while it is still finishing the edit, so that path breaks.

When a cell's edit ends, the save handler in FormBDecimales stores the value and then, even if saving failed, calls Buscar() right away and clears Grabando, so the grid shows what the database holds. Enter or a click on another cell ends the edit and also moves the current cell. Under Mono that move is probably still running when Buscar() rebuilds the rows underneath it. The existing test hides this because it calls EndEdit() directly, which never moves the cell. I will defer both the reload and the reset of Grabando with BeginInvoke, so they run once the grid has finished the edit. Grabando stays true until the reload actually runs, so it still guards against re-entry while the deferred call is pending.

The test Decimales_SeEscribenEnSuCelda should press Enter with the Tecla helper instead of calling EndEdit(). That drives the real path that fails. It should still assert that Cantidad reads 3 and that d.Vistos is empty, meaning no error dialog appeared. Because the reload is now queued, I should check whether the helper or the form's Using block pumps pending messages before those asserts. If it does not, the test can pass without ever running the reload.